When the Android back button closes the medium or hard level dialog, the game stays paused because time is not restarted. When it closes the special dialog, the round is not marked as in progress again. Backing out of these dialogs should resume play normally.

In SystemExitAndroid's back-button handling, closing the mediumLevelDialog (index 18) or the hardLevelDialog (index 19) only hides the dialog and flips showedScreenOrDialog back to the game screen at index 2. Time.timeScale is left as it was. Those dialogs probably freeze time while they are open, so backing out leaves the game frozen. The specialDialog branch (index 23) has a similar gap. It hides the dialog but never sets GuessWord.gameInProgress back to true, even though the exitSessionDialog branch (21) already restores that flag. After backing out, the round would act as if it had ended.

The smallest fix is to restore the state right where each dialog is dismissed. I set Time.timeScale=1 in the 18 and 19 branches and GuessWord.gameInProgress=true in the 23 branch, following the pattern branch 21 already uses. Tests should force timeScale to 0, press back on 18 and 19, and expect 1. They should also clear gameInProgress, press back on 23, and expect true.